The shop item widget decides which icon, rank badge and currency icon to show by comparing product and currency types against bare numbers such as 1, 5, 6, 7, 9 and 10. Item type is checked against a literal 2 as well. Its locals have vague names like `temp` and `temp_item`, so it is hard to tell what each branch handles or to check it against the shop data definitions. I want this code to read in terms of named product, shop and item types, with descriptive variable names. Shop display and item-tip behaviour must stay exactly as it is today.

Right now the display setup in `ShopObj` branches on `cShopProductType` with literals. A value of 1 loads the icon from `_ITEMDATA_` and shows the rank badge when `cType == 2`. Values 5, 6 and 7 use fixed icons, "si00007" for 5 and "si00008" for both 6 and 7. Anything else falls back to `_SPECIALITEMDATA_`. The currency switch maps 1 and 4 to the first currency object, with the JP check that hides `m_CurrencyPic`. It maps 2, 3, 6 and 9 to the next four, and 10 to the coin-item slot, which also loads the coin item's icon. `IsShowItemData` opens the item tip unless the product type is 5 or 6. None of this logic is wrong. It simply can't be read without knowing what the numbers mean, and every item lookup is called `temp` or `temp_item`.

I'll replace each literal with the enum member it stands for. Product types become `SELLTYPE` values: `SELLTYPE_ITEM`, `SELLTYPE_HERO_PIECE`, `SELLTYPE_PVE_PIECE` and `SELLTYPE_COMPANION`. Currency cases become `EShoppingType` values: `PointShop`, `Random_Shop`, `Charm_Shop`, `PvP_Shop`, `PvE_Shop`, `Casino_Shop` and `CoinItem_Shop`. The equip check becomes `_ITEMDATA_.EQUIP`. Since `cShopProductType` is compared as a byte, I'll cast the enum members with `(byte)`. That keeps the comparisons numerically identical and still gives constant expressions for the `case` labels. I could add local constants in this class instead, but that would duplicate definitions the rest of the shop code should share. The point is to match the data tables, not to invent a second vocabulary.

The main risk is a mismatch in value. Before relying on the names, I need to check that `SELLTYPE_ITEM` is 1, `SELLTYPE_HERO_PIECE` 5, `SELLTYPE_PVE_PIECE` 6 and `SELLTYPE_COMPANION` 7. For `EShoppingType`, I need `PointShop` 1, `Random_Shop` 4, `Charm_Shop` 2, `PvP_Shop` 3, `PvE_Shop` 6, `Casino_Shop` 9 and `CoinItem_Shop` 10. `_ITEMDATA_.EQUIP` must be 2. If any of these differ, a branch silently changes meaning. I also need to confirm that `CurrencyType`'s type accepts `(byte)` case labels. The order of the branches, the icon names, the "eq51043A" fallback and the early returns on missing data all stay as they are.

I'm renaming the locals too: `temp` becomes `itemData` or `specialItemData` depending on the table, and `temp_item` becomes `coinItemData`. The item and fallback branches each declare their own local, so the distinct names also remove any doubt about which lookup is in play. In `IsShowItemData` the same rename applies, and the hero-piece and PvE-piece exclusions stay the only ones.

The neighbouring shop code gets the same treatment so the shop windows read consistently. In `RecoverApWnd`, the misleading `ItemTypeNum` becomes `itemData`, and `Create` is tidied so the loaded object gets its component directly. That only works if `LoadObject`'s return type exposes `GetComponent`, so I need to check it. In `ShopStreetWnd`, `sTemp` becomes `message` in both alert paths. I'll also grep for other literal comparisons against `cShopProductType` in the shop windows that could use the same names.

Since behaviour should not change, a test should pin the current mapping. Each product type should produce the same icon and rank-badge state as before: item, hero piece, PvE piece, companion, and a fallback type. Each currency type should activate the same `m_Currency` slot, and the JP country path should still hide the currency picture for point and random shops. The item tip should open for ordinary items and stay closed for hero and PvE pieces.